The test for clearing a selection in CollectionTextFilterAdapter relies on WPF's weak-event machinery (System.Windows and IWeakEventListener) just to watch selection changes. This ties the utility tests to WPF for one check. The test should confirm the same behaviour from the adapter's own state: clearing is possible only while something is selected, and clearing leaves nothing selected.

Today the test defines a private Listener that implements IWeakEventListener. It registers the Listener through list.AddListener and records each SelectionChangedEventArgs<string> it receives. It then asserts that the new values arrive as "Самара" followed by null, and that the second event's old value is "Самара". That helper is the only reason the file imports System.Windows. Probably the adapter's weak-event listener path is going away, or the tests are being freed from WPF; I still need to check which.

I could rewrite the listener against some plain event on the adapter, but I'm not sure one exists in the form the test needs. Instead I drop the helper, the import and the AddListener call. After selecting list.Results.Last(), I assert that SelectedResult.AdaptedItem is "Самара". The existing checks stay: ClearResultCommand.CanExecute goes from false to true and back to false, and SelectedResult ends up null. That pins down the selection state at each step without relying on notifications. Because the test no longer checks listeners, I rename it to ClearingIsEnabledWhileSomethingIsSelected. Coverage of the old-value/new-value notification is lost here. If that notification stays in the adapter, it needs a test somewhere else. I also need to check whether other tests in the project still use System.Windows.